This is a small tidy-up in the bridge to BetrValheim drawers, with no change in behaviour. The lookup of the drawer's network view member carries redundant casts. The Add path also keeps a throwaway local for the reported free space before clamping it. These make the code noisier to read than it needs to be. The lookup order must stay as it is: "_nview" then "m_nview", field before property. A negative free space must still count as zero.

Right now NviewMember is resolved by trying GetField("_nview") and then GetProperty("_nview"), and if that finds nothing, the same pair for "m_nview". Both sides of each ?? are cast to MemberInfo. The left-hand cast is what gives the ?? expression a common type, because FieldInfo and PropertyInfo both derive from MemberInfo. The right-hand cast does nothing, since a PropertyInfo already converts implicitly. I drop only the right-hand casts and keep the left ones. Removing those too would make the compiler try to unify FieldInfo and PropertyInfo and fail. The order of the checks, the null fallback and the Any binding flags all stay exactly as they are.

In the Add method, reportedFree is used only once, as the argument to Math.Max(0, ...). So I inline GetFreeSpace(real) there and keep the comment about negative values sitting above the line that does the clamping. GetFreeSpace is still called exactly once before the free < amount check, so the exception message and the detailed log still report the clamped value. Nothing else depends on the removed local, though a quick search is worth it to confirm. There is no behavioural change to test. The existing checks should still cover three things: binding picks up whichever nview member exists, Add throws when the requested amount exceeds free space, and Add treats a negative free space as zero.